In this V1.3 Qi test case, the step that waits for the tester to send a Control Error packet is actually waiting on a configuration packet. A correct control error from the tester can therefore go unnoticed. The messages also mislead the operator, who is told to adjust the coil. The step should wait for the Control Error packet that its texts describe.

The first status element in this list is built as a StatusMessageElement with MsgType.Configuration, false, a count of 1 and MsgDecodedEnum.RECEIVED_NUM. Its received text says "Tester sent Control Error packet." and its not-received text asks the operator to adjust the coil while the Control Error packet is awaited. The comment above it even admits that the wait and the texts disagree. So the step is satisfied by, or stuck waiting for, the wrong packet type. I'll key the element on MsgType.ControlError so the trigger matches the texts, and I'll leave the texts alone. I'll also replace the comment, since the mismatch it describes goes away.

I'm keeping the other arguments (false, 1, RECEIVED_NUM) as they are, because only the packet type is wrong. I still need to confirm that MsgType has a ControlError member and that the decoder really tags control error packets with it. A test should feed a control error packet and check that this element reports received. It should also check that a configuration packet alone no longer satisfies it.